The door unit refers to its settings by names that differ from the ones in ZduSettingEnum, for example DoorAccess instead of DoorAccessType. Code on the door side can't use its own terms and has to translate. Both sets of names should work and map to the same setting values.

ZduSettingEnum is a byte enum whose members carry implicit sequential values. Those values probably travel over the wire or get stored. The door unit's code, and the new tests that drive the real unit, talk about DoorAccess, DoorPresence, DoorOutputPort, AutoDisconnectTimeOut, MonitoringColumnFreq and similar. The enum only has the longer forms, such as DoorAccessType, OutputDoorPort and AutoDisconnectTimeOutMS. I don't want to rename the existing members, because other callers likely depend on them. A separate mapping table would just be one more thing to keep in step. So I'll add alias members, each assigned to the matching existing member. They share its numeric value, so nothing about the encoding changes.

There are some edge cases. BeaconPower must gain a trailing comma. The aliases have to come after every original member. Enum.GetName and ToString on a shared value may return either name, so any code that formats or parses setting names still needs a look. A test should pin down that each alias equals its original, for example that DoorAccess equals DoorAccessType, and that BeaconPower's value stays the same.